Signed 16-bit monochrome images print wrong. The grey conversion maps only the positive half of the signed range onto 0–255, so negative samples come out garbled instead of dark. Signed pixels should map across the full range from -range to range - 1, so they keep their relative brightness.

In the signed branch I read samples with GetFrameDataS16 and multiply each by 256/range before casting to byte. That is the same scaling the unsigned path uses, but a signed sample with a given number of stored bits runs from -range to range - 1. Positive values spread over the whole byte, so half the positive range lands at about 128. Negative values produce negative products, and the byte cast garbles them. The fix is to shift each sample up by range so the minimum becomes zero, and to scale by 128/range, because the span is now twice the range. I prefer this over clamping negatives to zero, which would throw away half the dynamic range.

At the ends, -range maps to 0, and range - 1 maps to just under 256, so the cast stays in the byte range. The test should pin a midpoint. With 12 stored bits, a signed value of -1024 is a quarter of the way up and should come out as 64, while unsigned 2048 stays at 128.